Several local variables and parameters in the add-in's ribbon code have names that mislead readers. In ToggleEvents, the flag returned by the Excel and Word helpers is called isWorksheet, but it only decides whether the COM object gets released, and for Word it has nothing to do with worksheets. Other names are cryptic or inconsistent: a single-letter action parameter, sendBtn, wordOrSlide, a capitalised Sel, and a generic param. The goal is names that say what each value actually holds, so the code is easier to maintain. Behaviour must stay exactly the same.

ToggleEvents asks ExcelUtil.GetExcelApp or WordUtil.GetWordApp for the host application and gets a boolean back through an out parameter. It sets ScreenUpdating, and for Excel also EnableEvents and DisplayAlerts. In the finally block it calls Marshal.ReleaseComObject only when that boolean is true. The boolean is named isWorksheet, which does not match how it is used: its only job is to decide whether we release the object, and the Word path also fills it. I'm renaming it to release, and renaming objApp to app. What the helper's out parameter really means is worth checking, but the caller only uses it to gate the release, so the new name describes what this method does with it.

The other renames are the same kind of clean-up. DispatchAction's parameter a becomes action. In the context-menu check, sendBtn becomes button, and the null checks on Collection and Owner stay as they are. wordOrSlide becomes documentOrPresentation, because the values it holds are the strings "this document" and "this presentation". The supertip text built from it stays identical. SelectionChange's Sel parameter becomes selection, which follows C# camelCase for parameters. In the trace handler, param becomes traceAction, since the button Tag picks the trace kind, where case 1 means Precedents.

I'm renaming rather than restructuring anything, for example changing the helper signatures, because the request is purely about readability and other callers of those helpers may depend on their current shape. All of these are locals or private-method parameters, so nothing outside their method bodies refers to them. The one exception worth a look is SelectionChange: if it is wired up as a COM or event-sink handler, the parameter name does not matter for binding, but I should confirm nothing calls it with a named argument. The same goes for DispatchAction; any caller passing a named argument would break, so I'll search for that.

For edge cases, the dynamic dispatch on app makes a rename easy to miss at compile time only if an occurrence is left behind. A leftover objApp would still fail to compile, because it is a local and no longer declared, so the compiler catches omissions. The release condition has to stay app != null && release, so that a null app or a false flag still skips ReleaseComObject.

Testing is about proving nothing changed. Toggling events off and on in Excel and Word should still set the same properties. The COM object should be released only when the helper reports it should be. The supertip text should still match for both Word and PowerPoint hosts. The trace button with Tag 1 should still set up precedents. The context-menu detection should still return false for buttons without a collection or owner.